A new Titan Worlds generation profile still yields an ordinary galaxy. Nothing ties it to a natural planetary layout, so the world built from the selected profile never has enlarged rocky planets. New generation profiles should be created from a natural layout, with the peripheral arrangement as the first one, so that starting a game from such a profile produces a world where some solid planets really are larger than normal.

Today the custom world test builds its profile with P2Profile.CreateNewGeneration() and no arguments, selects it as "World", and then only checks three things: that P2Runtime.ContractFor returns a contract for the galaxy, that the game descriptor is marked custom, and that the contract round-trips through canonical JSON. Nothing in that path says which layout the generation follows, so a "custom" world can be indistinguishable from a vanilla one. I want the layout to be explicit. CreateNewGeneration will take a PlanetaryLayout, and PlanetaryLayout.CreatePeripheral() gives the first natural one. I prefer passing the layout over a fixed default inside the profile because callers can then pick other layouts later and the choice becomes part of what gets written. Every existing caller of CreateNewGeneration has to be updated, and the layout probably needs to be carried into the contract so that the JSON round trip still covers it. That last point still needs checking.

The test should pin down the visible effect, not just the plumbing. It should assert that at least one star has a planet that is not a gas giant and whose realRadius is above 200. I am excluding gas giants because they are large anyway and would make the check pass trivially. The existing contract, custom-descriptor and JSON assertions stay as they are, and the test name should say that it now checks for enlarged planets.